In this method, the local string that tracks how the short/long response exports went is named ERROR. It also holds the success text "responses loaded", so the name misleads anyone reading it. It should get a neutral name that fits all of its values. Behaviour, the alert shown and the returned result must stay exactly as they are.

Right now the method gets the session id from JSON.DIC["result"].S and calls GETRESPONSES_JSON1 for "short". If that succeeds, it calls it again for "long". Along the way it stores "responses loaded", "long data not loaded" or "short data not loaded" in a local called ERROR. Only the long-data failure goes to G.U.ShowAlert. The session is then released whatever happened, and the method returns whether the local equals "responses loaded". Because the same variable also carries the success text, calling it ERROR reads wrong and makes the final comparison look backwards. STATUS describes all three values.

I'm keeping this a pure rename, with no switch to a bool or an enum, so the strings, the alert text and the return expression stay identical. A name like STATUS is also less likely to read like a constant or a type than ERROR, though I should check for any conflicting identifier named STATUS. Nothing outside the method is affected. Any test of the success, long-failure and short-failure paths should still pass as it is.